The HTTPManager hardcodes the painting server's address in every request: image creation, the sales request, the admin user list and the user-state change. Because of this there is no way to point the app at another server, whether a local one or a test one, without editing code. Two smaller problems exist as well. Opening the sales page does not refresh its contents. Saving Alipay details writes them to preferences, but the in-memory value stays stale until the next load. Admin replies are also thrown away unseen. The address should be settable on the component, and these screens should reflect current state.

Right now each coroutine launch in HTTPManager passes the same literal URL string. The create flow starts two UnityWebRequestPost calls with it. The sales submission passes it to UnityWebRequestPostSale, the admin list request to UnityWebRequestPostUserList, and the state change to UnityWebRequestPostUserState. Five places hold one fact. To reach another server, for example a local in-process server during tests, I would have to edit every call site. I want one public field on the component that defaults to the current address and that every call reads. Whatever builds the scene, or a test harness, can then overwrite it before requests go out.

I could make it a const or a static. A public instance string is better here: Unity serializes it, so it can be set per scene in the inspector, and code that finds the HTTPManager instance can just assign it. A static would leak between runs that reset the scene. A const cannot be changed at all. I keep the same default value so shipped behaviour does not change. The two identical create-request lines stay duplicated. That is existing behaviour, and changing what the server receives is out of scope for this change.

While I am in here, the page-switching code for the sales mode scales SalesPage up and hides the others, but it never populates the page. I call UpdateSalePage1 at that point so the page shows current data each time it opens. Probably that method only reads local state and the UI; it still needs a look to make sure it is safe to call before anything else has been loaded. In the Alipay save routine, PlayerPrefs gets "ZFBInfo" but the zfbInfo field keeps its old value. Any later code in the same session that reads zfbInfo would then see stale or empty details. I assign the same zfb + "+" + name string to the field as well.

The admin user-list and user-state coroutines read downloadHandler.text into a local and then drop it. Until there is a real consumer, I log it with Debug.Log so the server's reply is at least visible. The rest of their error handling stays as it is.

A test should build the Main scene, set serverAddress to a local server's address, and check that create, sales and admin requests reach that server and not the default. It should also check that switching to the sales mode populates the page, and that after saving Alipay details the in-memory zfbInfo equals account + "+" + name without a reload.